Calls from the query-builder form into shared helpers go through opaque names: `smethod_37` to style buttons and `GIStable.method_63` to fetch a layer's fields. No one reading the form can tell what they do. The calls should use descriptive names so the code is maintainable, with no change to behaviour. The other forms that call the same helpers need the same treatment.

FormBuildQuery makes three calls into shared code whose names say nothing. During setup it calls FormMain.smethod_37(this), which, going by how it is used, applies the common button styling. It calls GIStable.method_63 twice to get the column list for a vector layer: once with (true, false) when no column list was passed in, and once with (true, true) in InitializeForLayer. The obscure names are the whole problem. Anyone reading the code has to open the helpers to learn what the forms depend on.

I'm renaming the helpers at their definitions to ApplyButtonTheme and GetFieldsForLayer and updating every caller. FormSelect, FormSimplify and FormShapeUnion use the same two helpers, so they change along with this file. A local comment or wrapper would leave the bad names in place everywhere else. The arguments and the surrounding logic stay exactly as they are, including the assumption that there is at least one column. I still need to look for any callers I haven't checked, possibly through reflection. There is no new behaviour to test. A clean build plus a quick manual check is enough: the query form should open styled and list the same attribute fields as before.